The second V18 statistics window cannot be opened for a particular device. Callers have no way to hand it the device's detail records or to choose the language its texts appear in. It should open for the chosen device and be titled with that device's description. It should show its labels in the requested language without changing the language the rest of the application uses, and its alarm filter checkboxes should work from the start. The form should also stop depending on the SD-card project library, which it has no need for.

The form already has everything it needs to show V18 statistics. That includes the designer code, the init0 and init1 setup steps, SetText, Init_dataGridViewCompensation, and a set of float dictionaries keyed by string for active, inductive and capacitive values and the per-phase voltage, current, active and reactive data. What it lacks is a public entry point that takes a device. It also still imports SDCardProjectLibrary, which it probably doesn't use any more, so I'm dropping that import. I still need to confirm the file builds without it.

I'm adding a constructor that takes a RecordDeviceDetail0, a RecordDeviceDetail1 and a language number. The device object is built from rdd0.Id. The date range goes into a shared WrapperDateTime, with Start and End both set to DateTime.Now, so the report selection dialogs have something sensible to start from. I create all the data dictionaries before InitializeComponent. Designer-wired handlers or init0 and init1 probably touch them, and a null at that point would crash the constructor.

The alarm grid helper, OperationsFormStatisticsV18AlarmDataGridViews, takes the filter checkboxes as two arrays. The first holds ten boxes, from over-voltage through over-HDC. The second holds eleven, from missing connector 1 through the Modbus entrance error. Position is meaning here: each index must line up with the alarm bit order that AlarmFinder uses. A misordered box would quietly filter the wrong alarm, so I'm noting that order in a comment.

For language, I considered passing the language into SetText, but SetText reads through the Language singleton. The least invasive option is to switch the singleton to the requested language, call SetText, and switch back to SettingLanguage.Language straight away, so the main window isn't affected. The title is built after SetText, as labelTitle.Text plus " - " plus rdd1.Description, which puts the title in the requested language too. Init_dataGridViewCompensation comes last, once the texts exist.

Related forms, such as the virtual device add form and the M02 alarm settings form, are getting similar explicit constructors, and their callers need checking. A test should pin down four things. The window title matches the label text, then " - ", then the description. The global language is the same after construction as before. Both date bounds start equal. Each checkbox reaches the alarm bit at its array position.